Several saved and shared states do not hold up. After quitting and relaunching, the chosen BGM and the per-character speed come back wrong, because the BGM slot is saved with the background's value and character speeds are never read back. A track started by the game through the sound manager is replaced by the default home track on the very next frame. A LINE share that should pay out a boost reward needs coverage, and the share tests need to cover it. Saved settings should survive a restart, custom tracks should keep playing until the game state calls for another, and share rewards should be granted exactly once.

The save-and-restore job test already sets ruikeiProd, quits, clears it, restarts and checks that it comes back. It never touches App.BGM_ID or App.charaSpeed, so two faults stay hidden. The save routine writes App.backgroundID under the "BGM_ID" key. The load routine has loops for charaNum, charaCost, itemNum and others, but none for charaSpeed. I want the test to set BGM_ID to 2 and charaSpeed[0] to 3 before Host.Quit. Then it resets BGM_ID to -1 so a restored value can't be a leftover, and it asserts both after the restart reaches HomeScene. The fix itself is the obvious one: save App.BGM_ID and add the missing charaSpeed parse loop next to charaCost.

In SoundManager.Update, bgmID is worked out from the game state every frame, and the clip is swapped whenever it is not BGM[bgmID]. A clip loaded by Play(path, true) therefore lasts only one frame. I considered a flag that marks a custom track, but comparing against the previous bgmID is simpler. If the state-derived ID has not changed and something is already playing, the clip stays. The test writes a small bgm.wav, plays it, and checks after two frames that the clip is still named bgm.wav. It then sets isEnemyExist and checks that bgm_enemy takes over, so a real state change still wins. It clears the flag afterwards so later assertions start clean. Play also had a misplaced return, and a failed load left a stale entry in clips. Both are worth fixing here.

For sharing, the Facebook and Twitter handlers run ShareDataInit right after starting the limit-check coroutine, possibly before its callback grants the reward. Moving it into the callback, and running it at once only for non-OK statuses, keeps the boost state alive until the reward is decided. The LINE path probably needs a look too. In the test I set postboostMode to 0 and isPostBoost to true, then call PostToLINE with text and a URL containing spaces, a hash, a query and an ampersand.

The test then asserts the exact line://msg/text/ URL the device opens, fully percent-encoded. After the dialog is confirmed, isPostBoost must be false and the server chips must rise from 15 to 25. The limit case that follows restores postboostMode to 1, and since the chips are now 25, it checks that the refused share leaves User.chip at 25.